Several test classes each build their own throwaway ShakhsHaghighi party: a Moshtari(int) helper in the sales tests, a Party(NoeFaaliyat) helper in the accounting tests, a Moshtari() helper in the cashier tests, and a Shakhs() helper in MasterDataTests. They differ in small ways: some set the activity type, some set a credit limit, and one confirms instead of saving. This makes the fixtures hard to trust and hard to extend. Every test should get a party the same way, from the shared test fixtures. It should be a customer by default, with an optional activity type and an optional credit limit.

In this test class a private helper, Moshtari(int mizanEtebar), creates a ShakhsHaghighi named "مشتری" with a family name of "شماره " plus Shop.Next(). It calls AfterCreation, turns ControlEtebar on only when the limit is not 0, sets MizanEtebar and saves. Almost every caller passes 0. Only CreditSaleIsCheckedAgainstTheCreditLimit passes 10000. The helper never sets NoeFaaliyat, so these customers get whatever AfterCreation leaves there. The other test classes carry near-copies of the same helper. One sets NoeFaaliyat, one calls Confirm instead of Save, and one sets neither the type nor the limit.

These small differences are the real problem. A test that runs fine with one variant could behave differently with another, and nothing says which variant is the intended one. Shop already holds the other shared builders such as Anbar, Kala and LogIn. So I am adding one builder there: Shop.ShakhsHaghighi(NoeFaaliyat noeFaaliyat = NoeFaaliyat.Moshtari, int mizanEtebar = 0). It keeps this class's credit rule: ControlEtebar is true exactly when mizanEtebar != 0. It saves the party, and it uses the same "شماره " plus Next() family name so every party stays distinct. I considered keeping a thin private Moshtari wrapper here that forwards to the shared builder. I am not doing that, because it would bring back the per-class layer I want to remove.

Because the activity type comes first in the signature, the credit-limit test has to pass the limit by name as mizanEtebar: 10000. A positional 10000 would not bind. Every other call here becomes Shop.ShakhsHaghighi() with no arguments, and that means a customer with no credit check, which matches the old Moshtari(0).

Two behaviours do shift. First, the display name becomes "طرف". Second, customers here now get NoeFaaliyat set explicitly to Moshtari. No test should depend on the name. The explicit type is probably what AfterCreation gave them anyway, but that is worth checking. In the cashier tests the old helper confirmed the party rather than saving it. Whether any of those tests relied on a confirmed party still needs a look before I settle on Save for everyone.

Beyond this file, the Party, Moshtari() and Shakhs() helpers in the other test classes go away, and their callers switch to the shared builder. Supplier calls pass NoeFaaliyat.TaminKonandeh. The existing tests are the check. CreditSaleIsCheckedAgainstTheCreditLimit must still see the limit enforced at 10000 with ControlEtebar on. The settlement, offset and return tests must still pass with a party that has no credit check. In MasterDataTests, the party-balance tests should still start from a Mandeh of 0.